The camera preview misbehaves in a few everyday situations. After its component is disabled and enabled again, the camera image no longer draws through the preview's own shader. An immediate reset puts zoom back to 1 but leaves the image panned. A tweened reset never finishes while the game is paused with Time.timeScale at 0. Users expect the preview to keep drawing after being toggled, and expect reset to return both pan and zoom to their defaults, paused or not.

When the preview is disabled, it restores the graphic's original material and destroys the material it created in Awake. Nothing creates that material again, so after a disable and enable the graphic is left without the View2D material and the pan and zoom factors have nowhere to go. I will have the preview null the field on disable. On enable it will build a fresh material from "Hidden/NatCam/View2D" if none exists, and assign it to the graphic only in GraphicTransform mode, matching what Awake does. The alternative, not destroying the material on disable, would keep a material in play that the component had claimed to release.

The immediate Reset sets zoomRatio to 1 and clears zoomDelta and panDelta, but it leaves panRatio alone. The next UpdateTransform therefore still pushes the old pan into the material, so panRatio needs clearing as well. The tween coroutine lerps with Time.deltaTime, which is zero when timeScale is zero. Its loop then spins forever and the values never move, so it should use unscaled delta time. Two nearby fixes go in with these. The Clamped pan branch computes its offset from the stale panRatio instead of the new position, so it should use position. The optical-zoom path dereferences NatCam.ActiveCamera, which probably is null before a camera starts, so that path needs a guard.

The test builds a RawImage view that starts inactive and sets the preview to GraphicTransform with digital-only zoom and unrestricted pan. It toggles the preview and asserts the graphic's shader name. It drags, checks that _PanFactor.x is nonzero, resets, and checks that it is zero. Finally it sets zoom to 2, sets timeScale to 0, runs a Tween reset, and waits for zoomRatio to come within 0.01 of 1. The test must restore timeScale in a finally block.